The office mailbox presenter no longer builds against the current shared libraries. The contact-type enum member for e-mail addresses has been renamed. The password-verification result now carries its error text in a different field from the one the presenter reads. The file also aliases an EventArgs type that conflicts with how the new wizard forms use the standard one. The presenter should compile again, still copy an institution's e-mail contact onto the employee, and still show the verification error text to the user.

At present the presenter filters `user.Contacts` by `ContactType.E_MAIL`. When the entity is an `XInstitution` with at least one e-mail contact, it adds the first one to `xEntity.Employee.Contact`, creating the `XContact` first if it is missing. The join/password check sets `IsJoin` from `isPasswordValid.Success`. On failure it shows `isPasswordValid.Exception` if that is non-empty, and otherwise the fixed Polish message. Both of these names belong to the old shared API. The enum member is now spelled `ContactType.Email`. The result object probably comes from the new `Solmeren.Common.Responses` namespace and exposes `Message` rather than `Exception`.

The fix is to rename the enum references and read `Message`, which keeps the behaviour the same. I also import `Solmeren.Common.Responses`. I drop the `EventArgs = Solmeren.CommonClasses.EventArgs` alias, because the new wizard forms use `EventHandler<EventArgs>` with the standard type, and the alias would shadow it in this file. Wrapping the new result type in an adapter that still offers `Exception` would only keep the stale name alive.

Edge cases stay as they are: no e-mail contacts means nothing is added, and an empty `Message` still falls back to "Weryfikacja hasła nie powiodła się!". I still need to check that nothing else in this file relied on the aliased EventArgs. A test should pin down two things. The first is that an institution's first e-mail contact lands on the employee. The second is that a failed verification shows `Message` when it is present and the fallback text when it is empty.